Looking up a case invitation by its CreatedOn date fails whenever a real date is supplied, because the SQL server receives the value in a form it cannot read as a date. Only NULL works today. Date filters should work, as they are meant to.

Right now the lookup checks that CreatedOn is either the null marker (compared to Constants.NullValue) or something DateTime.TryParse accepts. It then joins the raw string straight onto "EXEC spGetCaseInvitation". The integer arguments EntryID and CaseInvitationFK are fine as bare tokens. A date like 2023-01-05 10:00 is not, because T-SQL needs it as a quoted literal, so the EXEC probably fails to parse or misreads the value. NULL only works because it happens to be a keyword.

The fix is to wrap the date in single quotes unless it is the null marker. The existing Utils.SingleQuotesExceptNull helper already does this for string arguments, so I'll use it rather than hand-build quotes around the value. The same bare-date concatenation appears in other query builders, and they need the same treatment. A test should cover an actual date, a NULL value passed as "null" or "NULL", and check that a non-date is still rejected.